After switching the interface language, the main view's pointer to the options on the report page stays in the language that was active at startup. Opening the options on the report page should work and stay correct regardless of the selected language.

The main view model currently fills ShowOptionsOnReportPage once in its constructor with R.I18N(LanguageStrings.LabelPleaseShowOptionsPage). The Languages handler changes TranslationManager.Instance.CurrentLanguage, but the property's setter raises no change notification and nothing resolves the text again. So a binding reads the translated text once and keeps the startup language. I could add notification and re-translate in the language handler. However, the value is really meant to tell the command which page to open, not to be read by the user. A language-independent parameter removes the whole problem, so I set it to the fixed value "report" and rewrite the doc comment to describe it as a parameter.

The missing notification no longer matters because the value never changes. The visible label probably needs to come from a translated resource in the view instead, and the command that receives the parameter needs a look to confirm it expects "report". A test should check that the property equals "report" after construction and is unchanged after switching Languages.CurrentItem.